One search method in the DAL builds its own single-table SELECT with joins inline. It duplicates query-building logic that already exists elsewhere in this class. Searches of this kind should go through the shared tree-search path, so that there is one query-building implementation to keep correct and the inline copy cannot drift out of step with it.

Right now this method looks up the table-mapping row for objectName through DBMapping.getObjectToTableRow and reads "mainTable" from it. It derives the alias with getTableAlias, fetches the field rows with DBMapping.getFields, and builds the select list and join clause with getSelectStringWithJoin and getJoinString. It then concatenates "select … from table alias joins where whereSql" and hands the string to innerSearch. innerSearchTree(objectName, whereSql) already exists in this class and takes the same inputs, so this block is a second copy of query building that can drift from it. I'll replace the body with a single call to innerSearchTree and keep the surrounding try/finally unchanged, so whatever cleanup the finally does still runs.

Before switching, I need to check what innerSearchTree actually generates. The call is only safe if it produces the same column set, aliases and joins for a flat object, and if its return type matches this method's. A test should compare the rows returned for an object with joined fields and a non-trivial whereSql against the current output. It should also cover objects that have no join fields.